A few names in the track generation code describe things they are not, which makes it confusing to read. The method that adds the opening straight control points has a name suggesting "strange" track. The local holding the BuildVolumeMesh module is called a density map. These should be renamed to say what they actually are, with no change in behaviour.

The loop that seeds the spline calls addStrangeTrackCP while i is below 6. The comment there says these first points run straight along +Z before random turns begin, and the method starts by setting CurvationX and CurvationY to zero, so "Strange" is probably a typo for "Straight". I will rename the method and its single call site to addStraightTrackCP. Other callers outside this file still need a quick search before the rename is final. In the section build code, the variable densityMap holds the first BuildVolumeMesh found by FindModules. It has nothing to do with a density map, so it becomes volumeMesh. Its two uses follow: setting MaterialSetttings[0].UVOffset.y from lastSectionEndV % 1, and reading OutVMesh after gen.Refresh.

I am leaving the misspelled MaterialSetttings alone, because that is the member's real name on the module. The seam-continuity logic, which depends on the order sections are refreshed in, is also unchanged. Since this is a pure rename, a test only needs to confirm that the first six control points are still straight and that V offsets still carry across from one section to the next.